The view model code is harder to read than it should be. The open-file dialog's result check uses a convoluted null-coalescing expression that needs a comment to explain it. A type name is also written fully qualified for no clear reason. The code should be tidied so its intent is obvious, with no change in behaviour.

After the open-file dialog closes, the code tests the nullable result with `result ?? (result.HasValue && result.Value)`. When `result` has a value, the expression yields that value. When it is null, the right side runs, and it can only be false because `HasValue` is false. So the whole thing is just "true only when the dialog returned true", which is exactly what the comment above it admits. Comparing `result == true` says the same thing directly, handles null by lifting to false, and makes the comment unnecessary, so I drop it. All three cases must keep their behaviour: true opens the files, false does nothing, and null does nothing. A test driving a stubbed dialog through each case would pin that down.

In the same pass I shorten `System.Diagnostics.Process.Start` to `Process.Start`, in line with similar qualification cleanups elsewhere in the view models. This only compiles cleanly if `System.Diagnostics` is imported in the file and no other `Process` type is in scope. I still need to check that, and add the using directive if it is missing. Opening an existing output file should behave exactly as before.